Across the IndexingDataContract message classes, the field-lookup methods write the last-digit dispatch with redundant noise: doubled parentheses around fieldId % 10 in switch statements, and a needless (int) cast where the remainder is stored in fieldIdMod. This clutters generated-style code that people read and maintain by hand. Clean it up everywhere without changing behaviour.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each dispatch on switch ((fieldId % 10)). The extra pair of parentheses does nothing, because the switch already supplies its own. Other message classes do the same in getElementInstance, and some assign (int)(fieldId % 10) to fieldIdMod. That cast is a no-op because int % int is already int. The comments explain the grouping by last digit: negative ids give negative remainders and fall through to "return false". Dropping the parentheses and the cast leaves the expression and its type unchanged, so that behaviour stays exactly as it is.

I am choosing a purely textual cleanup across every file rather than reworking the dispatch, for example into a dictionary. The comments warn that ids must stay in sync across getFieldValue, getNameToFieldId and getAllFields, and a structural change would risk that. The other parenthesized conditions, such as if ((fieldId == 9333510)), are outside this pass. No new test is needed. Existing lookups for known ids, plus one negative id, should keep returning the same results.